The designer canvas in DesignProgress no longer builds now that PDFsharp is 6.2.4 from NuGet. This is the core build, which cannot wrap a System.Drawing.Graphics. The design view needs to compile and render again, so that the render handlers still run and the selected object still gets its highlight rectangle.

The paint code wraps the WinForms Graphics with XGraphics.FromGraphics(g, new XSize(1, 1)) and passes that XGraphics to the BeginRender handlers and the rest of the drawing. It then draws the selection rectangle with a GDI+ Pen and a Rectangle. The core build of PDFsharp 6.2.4 has no FromGraphics, and XGraphics.DrawRectangle no longer accepts a System.Drawing.Pen, so both calls break. I can't bring back the GDI+ build, because the other projects also rely on core types, for example XFontStyleEx, and on their own ToGdiColor.

I'll take the approach the 094 PrintDocument uses. I'll create the XGraphics with CreateMeasureContext, using Point units, Downwards direction and a new RenderEvents. The handlers then lay objects out in a measure context, and the page and background still come from the canvas Graphics. For the crimson highlight I'll build an XPen from the Pen's ARGB colour and width, and pass the rectangle's X, Y, Width and Height. One consequence is that anything the handlers draw through xGraph probably no longer appears on screen, so the designer view needs a check. I should also confirm that SmoothingMode can still be set on a measure context.